Imported readings get the wrong UTC timestamp when the source time zone has a non-whole-hour offset, such as +05:30, or is observing daylight saving. The UTC date, day, weekday and hour fields should reflect the zone's true offset at that local time, so readings line up correctly.

Today UpdateReadingDate subtracts only tzi.BaseUtcOffset.Hours from newReading.DateTime. That drops the minutes component entirely, so a +05:30 zone is shifted by five hours. It also uses the base offset, so summer readings in a DST zone land an hour off. Every derived field, including UTCDay, UTCDoW and UTCHour, inherits the error. I want to subtract the zone's full TimeSpan offset for that specific instant. TimeZoneInfo.GetUtcOffset gives both the minutes and the DST adjustment.

One subtlety is that GetUtcOffset treats a Local-kind or Utc-kind DateTime relative to those zones, not tzi. So I pass the value with its kind forced to Unspecified, which makes it a wall-clock time in tzi. Ambiguous or invalid local times around transitions fall back to the standard offset, which is acceptable here. ConvertTimeToUtc could throw on invalid times, so I'm avoiding it.

Tests should cover a +05:30 zone, a DST zone in summer and winter, and a reading whose date rolls over in UTC.